When a request arrives with an access token whose user can no longer be found, the identity for that request fails with a NotAcceptable status. The caller really needs to be told they are unauthorized so they can sign in again. Whether an identity counts as authenticated also depends on a validity helper from the auth services layer and on the current clock, so it can change during a request. It should follow the token's status alone. The file should also be brought in line with the namespace, indentation and Russian documentation conventions used in this part of the project.

Today `UserIdentity` is built from an `AccessToken`, a `User`, an `IDeviceRepository` and an optional `ApiContext`. A null token throws `ArgumentNullException`. A null user throws an `ApiException` with `ApiStatusCode.NotAcceptable`, and the message carries the token and the caller's IP. After that the identity links the context to the user, copies the raw token string into the context, and loads the device lazily. `IsAuthenticated` calls `AccessTokenValidity.IsStatusAcceptable(_accessToken, DateTime.UtcNow)` on every read. Because of that, the answer depends on the current time, and the class needs the `Storage.Server.Services.Impl.Auth` namespace.

There are two behaviour problems. First, a token that points at a deleted or missing user is a failed authentication, not a content-negotiation failure, so the status must be `ApiStatusCode.Unauthorized`. That is the signal clients act on to re-authenticate. The message text with the token and `ipAddress` stays as it is, because logs and diagnostics probably depend on it. Second, the identity should report the token's own state. I want `IsAuthenticated` to be false when there is no token and otherwise true only when `Status == AccessTokenStatus.Active`. With that, the answer cannot flip halfway through a request. It also removes this class's dependency on a service implementation, and the `Extensions` and `Services.Impl.Auth` usings go away. Before I settle on this, I need to check where token expiry is enforced when tokens are validated. Dropping the clock from this property must not leave expired tokens counted as authenticated anywhere.

I could keep calling the validity helper and only swap the status code. But the helper's notion of "acceptable" is broader than a status check, and it pulls in the service layer. So I'd rather compare against `Active` directly. The missing-user check stays in the constructor and is not moved to a later property access. An identity for a user who does not exist should never be created at all.

The remaining members keep their behaviour. `Device` still calls `GetById` only when nothing is cached yet and the token carries a `DeviceId`. The result is cached. If the repository returns null, the lookup runs again on the next access, same as now. For `DeviceId` I'm replacing the null-coalescing chain with an explicit branch. If no device is loaded and the token has an id, it returns the token's id. Otherwise it returns `_device?.Id`. The result is the same in every case, and it still never touches the repository. A null `apiContext` still leaves `Token` unset and sets `User.ApiContext` to null.

The rest of the rewrite is about layout. The usings move inside the namespace, the code uses four-space indentation, expression-bodied properties become block getters, and the class, constructor and public members other than `AuthenticationType` get Russian XML docs. The neighbouring `LocalClaimsPrincipal` is being put into the same shape. Any caller that catches `NotAcceptable` from identity construction, or that maps that code to a response, needs a look, because it will now see `Unauthorized`.

Tests should cover these points:
- A null token throws `ArgumentNullException`.
- A null user throws `ApiException` with `Unauthorized`, and the message contains the token and the IP.
- When a context is supplied, its `Token` equals the token string and the user's `ApiContext` is that context.
- `IsAuthenticated` is true for an `Active` token and false for every other status.
- `Device` hits the repository once across repeated reads when it returns a device, and never when the token has no device id.
- `DeviceId` returns the token's id without any repository call.